The room test for the line bank only checks that some line is marked unanswered, and it never covers another player who starts talking too late to answer a line. Coverage should pin which line is which and show that a late start leaves the line unmarked.

Today the bank test plays three steps. Alice says "found", Bob answers 2.5 s later, then Alice says "anyone" and 8 s of silence follow. The test asserts that line 1 is answered by #2. It also asserts that a line matching "line [0-9]" is unanswered, which would pass whichever line it was. The late-answer case is covered only in VoiceTests, and only indirectly, by checking that the "calls by name" count stays at 1. I am dropping that voice test and moving its case into the bank test, where the mark on each line can be read directly.

I extend the script. Alice speaks again after the 8 s, then says "over", and Bob says "found" 5 s later. That is the same gap the old voice test treated as too late. The assertions then pin line 2 as unanswered, because silence was followed only by Alice herself. They pin line 3 as ending right after its context with no mark at all. This separates "nobody spoke" from "someone spoke, but too late". The exact regexes, with the trailing newline, keep a stray "answered" or "unanswered" suffix from slipping through. I add a comment stating that rule.